The refresh shortcut in this report control is looked up through the hotkey manager by casting a value of the EHotKeyFunc enum under StaticConfig. The lookup should use the "刷新列表" name instead, matching how the other report controls now register their shortcuts, so that the refresh binding keeps working.

Right now the control passes the integer value of StaticConfig.EHotKeyFunc.刷新列表 into HotkeyManager.GetHotkey. When a HotkeyModel comes back, it wires mRefreshCommand into mControl.RefreshCommandBinding. Sibling controls are moving to string keys passed to GetHotkey, such as "RefreshCenter", "ExportGridRow", "mGroupAll" and "Find". That suggests GetHotkey probably takes a string name now and that the enum-and-cast route is going away. Keeping the int cast would then either not compile or look up the wrong entry.

I'll pass the literal "刷新列表" and leave the null check and the binding alone. The catch is that the string has to match whatever name the hotkey registry actually stores. I still need to check that entry. If it doesn't match, GetHotkey probably returns null and the refresh shortcut silently stops working. A test should confirm that GetHotkey("刷新列表") returns a non-null model and that RefreshCommandBinding ends up holding mRefreshCommand.